When a Tektronix 1502C device's defaults are saved, the stored distance-between-samples holds the raw dist/div table index (for example 1) instead of the real metres-per-division it stands for (0.25 m/div). Projects and devices read back wrong sample spacing. The saved value should be the actual distance.

In the BLL code that fills a TDR row from a device, DistanceBetweenSamplesDefaultValue is set with Convert.ToDouble(device.DistancePerDivision). On the Tektronix, DistancePerDivision is an index into the instrument's dist/div table, not a distance, so the row stores a selector number as if it were a length. The device already has a way to turn that index into the distance it means, DistancePerDivisionValue(). Using it keeps the table lookup in the device instead of copying the table into the BLL. The other row fields, such as NumberOfWavePoints and the unit ids, are copied straight across as before.

The project-settings path probably does the same conversion and still needs a look. There, DistanceBetweenSamples should come out as 1 when the index is 3. Reading a device back still has to hand back the index itself, because the tests expect DistancePerDivision to equal 1, not 0.25. I'll check that the read path doesn't feed the converted double back into the index. The tests should pin down that a round trip through add and read keeps the index unchanged, and that the stored project distance is the converted value.